The daily challenge test captures script output by swapping out the error stream by hand. If the commands throw, the stream is never put back, and it is always restored to a fresh writer rather than the original. Other tests also need to capture script logs, so this should be reliable and easy to reuse.

Right now RequestMakesSavesAndShowsChallengeThenRefusesWithin20Hours builds a StringWriter and calls Console.SetError with it. It then runs Do("open DailyChallenge", "send DailyChallenge requestNewChallenge"). Afterwards it sets the error stream to a new StreamWriter over Console.OpenStandardError. That has two problems. An exception inside Do leaves Console.Error pointing at the StringWriter for every later test. And even when nothing fails, the stream that was there before is thrown away instead of restored.

The new shop tests also want logged text, for example to check whether "Ad shown" appears while waiting. So I'm putting a Logged(params string[] lines) helper in GameTest. It saves Console.Error, swaps in a StringWriter, runs Do inside try/finally, and returns the captured text. This test then calls Logged and asserts on the string it returns. With the capture gone from this file, System.IO is no longer needed here. The assertion on "Analytics event NewDailyChallenge: ChallengeType=" stays the same.